The bridge session code carries some readability debt. The pre-submit size check writes the 64 GiB transfer limit as an inline multiplication, with a comment explaining the arithmetic. The snapshot builder copies the stored-hash match into a local called `changed`, a name that suggests the file was modified when it actually means the opposite. The Submit and Checkout flags read from that misleading alias. I want the size limit to come from one named source instead of a magic product. I want the flags to read directly from the stored-hash match. Behaviour, error messages and flag results must stay exactly the same.

In the submit path, every selected file that exists locally has its length compared against `64L * 1024 * 1024 * 1024`. A two-line comment explains that the `L` suffix keeps the product in long arithmetic. The check works, but the limit is a bare number buried in a loop. Any other place that needs the same ceiling, such as upload code or the api client, has to repeat it and keep it in step by hand. I want to compare against a single named maximum kept with the api client, `Api.MaximumFileSize`. The arithmetic comment then becomes unnecessary. That constant has to be a `long` equal to the same 68,719,476,736 bytes, and I need to confirm that before relying on it. Nothing else about the loop changes: the checkout check, the lock check and the order of the throws stay as they are.

The error text still says "64 GiB". I am leaving the message alone so callers see identical output. The downside is that the text and the named value can drift if someone changes the limit later. The message could be built from the constant, but that risks altering the wording, for example rounding or unit formatting. For now a fixed string that matches the current value is the conservative choice.

In the snapshot loop, `storedMatch` is true when the stored baseline exists and is not deleted, its revision equals the head, and the remote's have equals that revision. The very next statement declares `changed = storedMatch`. So `changed` is true precisely when the stored state matches the published one, which is misleading. The nearby comment already says Submit and Checkout depend on the stored-hash match. I will drop the alias and reference `storedMatch` in both expressions. The same declaration still produces `checkedOut` and `available`. This is a pure rename of a boolean with one source, so short-circuiting and operator precedence inside the Submit and Checkout expressions stay identical.

Other code around this session is getting similar tidying, such as the request loop moving its locals to camelCase. This fits the same pass, and nothing outside this file should need to change for it. The one exception is making sure the api constant exists with the right type and value.

Tests should pin the boundary. A file of exactly the limit must be accepted, and one byte over must throw with the same "File exceeds the 64 GiB transfer limit" message. For the snapshot, a file whose baseline matches head and have should still show Checkout enabled for a writer with no pending change. A file with a stale baseline should keep Submit and Checkout disabled unless it is new or remotely deleted.